The vencimiento consultation form (Doc's x Vcmto x Cta. Cte. 30-60-90+) has Load and Activated handlers named after other forms, frmReporteAgentesSunat and frmReporteDocumentosIngresados. The names mislead anyone reading or debugging the form. The handlers should carry this form's own name, and behavior should not change. Several other forms in the Contabilidad namespace have the same leftover names and need the same fix.

Right now frmConsultaDocumentosVencimiento wires its Load event to frmReporteAgentesSunat_Load and its Activated event to frmReporteDocumentosIngresados_Activated. These look like names carried over from another form's handlers. The Load handler turns off MaximizeBox, sets txtPeriodo from GlobalesVariables.Periodo and ends by calling u_RefrescaControles. The Activated handler is empty. Nothing is wrong functionally, but the names point readers at the wrong forms, and searching for frmReporteAgentesSunat_Load finds hits across many unrelated forms.

I'll rename both methods to match the form's Name, as frmConsultaDocumentosVencimiento_Load and frmConsultaDocumentosVencimiento_Activated. I'll update the two subscriptions in the designer-style initialization together with the declarations, because a rename that misses a subscription won't compile. The bodies and the KeyDown wiring stay as they are. I could delete the empty Activated handler and its subscription, but I'll keep it so this change stays a pure rename.

Each form declares its own private methods, so renaming here affects no other class. The other forms get the same rename under their own names. There is no runtime behavior to test. The real check is that the project builds, and it's worth a search to make sure nothing else in this class still refers to the old names.